Activity subtypes come out of the system schema with no parent and no name. The task and new-activity menus therefore cannot list a subtype's children under it by label. Subtypes should carry their real parent and label, and the schema should know which subtypes have children, so nested menus build correctly.

When the code builds each SchemaSubType from the subtypes table, it reads ParentId from a "parentid" or "parent" column and Name from "name". The MesaSysSubTypes table that the server reads has "parentsubtype" and "label" instead. So every subtype gets ParentId 0 and an empty Name, and the hierarchy is flat. I'll read "parentsubtype" and "label", keeping the same fallbacks of 0 and string.Empty when a column is missing. I'll drop the old column names rather than keep both, because they don't match the real table.

Once all rows are grouped by object type, I set HasChildren on each subtype by checking whether any subtype in the same list names it as parent. I exclude self-references (c.Id != st.Id) so a row that points to itself isn't treated as its own child. This runs before the lock that publishes the dictionary, so readers never see it half-filled. The menu code probably relies on HasChildren to decide on drop-downs, and that still needs a look. The test fixture's columns become parentsubtype and label. A test should pin down a two-level chain: Task, then Call, then Conference call, each child appearing by label under its parent.